When a contract record is loaded from the database, its NetworkId stays at its default instead of taking the stored value. Code that relies on the network of a loaded contract therefore sees the wrong network. Loaded contracts should carry the NetworkId saved with them. The factory-address lookup done while building a contract should also stop leaving its command object undisposed.

The loading path reads Name, Address, ABI, Remark and CreateTime from the reader, but it never assigns NetworkId. So any contract built from a stored row keeps whatever NetworkId it had before, probably zero. I'll read the "NetworkId" column and convert it with Convert.ToInt32 on its string form, matching how the other fields go through ToString. A null or non-numeric value would throw. That still needs a look against the table definition, but the constructor already treats NetworkId as a number when it builds its query.

Separately, the constructor makes a SqliteCommand to find the factory address from LPContract and never disposes it. Only the reader is inside a using. I'll put the command in its own using block around the reader loop, and the query and facAddress handling stay the same. A test should load a contract saved with a non-default network and check that NetworkId comes back equal to it.